Opening raw image files with a corrupt or truncated body can fail in ways that are hard to trace. When Huffman decoding fails for data formats 30, 6, or 31/32/35/36, the loader ignores the failure and carries on as if the image decoded. Separately, the lookup that scans a buffer for the 'C','M','b','M' marker walks a fixed 65535 bytes and trusts the offsets stored in the data. A short buffer or bad offsets therefore cause out-of-range reads. Decode failures should be reported with the file closed, and malformed marker data should be skipped instead of crashing.

In the raw-loading switch on `rawImageInfo.dataFormat`, `huffman30`, `huffman06` and `huffman31` each return a status, and today that status is thrown away. When one of them fails, execution falls through. For formats 31/32/35/36 it goes on into the picture-quality handling, and later code works on a surface that was never filled. I want to store each result in `emRet`. If it is not `EmReturn.OK`, I close `fileRead` and return the code, so the caller gets the real error and the file handle is not leaked. I close inline at each case rather than restructuring into a shared cleanup path, which keeps the change local to the switch. It is worth a look whether other early returns in this method close `fileRead` the same way.

The marker scan is the second problem. Its loop is bounded by the constant 65535, not by `TmpData.Length`, and each iteration reads `TmpData[iLoop + 3]` and `ToInt32` values up to `iLoop + 16..19`. Any buffer shorter than the constant throws once the scan runs past its end. I bound the loop so that `iLoop + 20 <= TmpData.Length`. That covers the four marker bytes and the three int reads, without assuming anything about where the buffer came from.

The offsets read after the marker also come straight from file data. `camFileLocation` and `nextLoc` feed `BitConverter.ToString`, and `nextLoc` is then used for another int read at `iLoop + nextLoc + 8`, which needs four bytes, hence `+ 12`. I reject a hit if `camFileLocation` is negative, if `nextLoc` is below it (which would give a negative length), or if that later read would pass the end. I compute in `long` so large values cannot overflow the sum. On rejection I `continue`, because a false marker match in ordinary data should not end the search. The `valueIndex` check is different. It gets the same sign and range test before `ToSingle`, but a failure there `break`s. That matches the existing behaviour of stopping once the name has matched, and it leaves `retValue` at its default.

Tests should cover several cases. The first is a buffer smaller than 65535 that still holds a valid entry, which must return the correct float. The second is a marker whose offsets point past the end or are negative, which must be skipped without an exception. The third is a matched name with a bad `valueIndex`, which should return the default. For the decode path, a truncated format-30 or format-6 file should return the Huffman error code rather than OK.